The walk and strikeout calculations in the pitching sim hard-code their per-rating-point tuning factors (.01 per control point for walks, .04 per arm point for strikeouts). Balancing means hunting through formulas. These factors should be named, tunable values, with unchanged behavior.

Right now the walk chance adjustment is (5 - iPitcherWalkMod) * .01f, added to walkPct. The strikeout share adjustment is (iPitcherStrikeoutMod - 5) * .04f. Both literals are balance knobs buried inside the formulas, and the comments explain them in words and by example. The same thing is being done for other BaseballSim tuning factors, the catcher-throwing steal cap and the outfield-arm extra-base cap, which now live as named BaseballSim constants. These two should follow that pattern so all the tuning sits in one place.

I'll swap each literal for a named constant on the partial class. I won't touch the arithmetic or where the offset is applied, so results stay identical as long as the constants hold .01f and .04f. I'm probably declaring them where the other tuning constants are declared, and that spot still needs a check. The strikeout constant's name has "OUR" where "ARM" seems meant, which is unclear. A test should pin that control 2 with hitting 1 still gives walkPct .088, and that arm 7 still gives a strikeout share of .35.